Form1 hard-codes a concrete initialization vector and a key string in source. We want the published code to carry only neutral placeholder values for both, so that whoever deploys the application supplies the real ones. Encryption and decryption should keep working once real values are provided.

Right now Form1 sets SEncryptionKey to a placeholder-style string and sets IV to a specific eight-byte table. Those two fields, along with the empty mkey array, probably feed the encrypt and decrypt routines elsewhere in the class. I want both fields to be obviously generic: the key becomes a "YOUR_ENCRYPTION_KEY" marker and the IV becomes eight zero bytes. Keeping the array at eight bytes matters, because the cipher in use probably expects an eight-byte IV, and a different length would probably fail at runtime rather than just give different output.

The main edge case is existing data. Anything already encrypted with the old IV, probably stored under the REGISTRY_EINTRAG key or in the database, will not decrypt with the new values. That storage still needs a look, and it may need re-entry or a migration note. A test should confirm that encrypting and then decrypting a sample string round-trips correctly with the new values and with the eight-byte IV.